The bill check (清单检查) window opened from the bill quantity view needs to limit its checks to the sub-item work, unit project or single project that the selected catalog belongs to. Nothing resolves those today, so scoped checks cannot find which bills to list.

Right now this class exposes the project's bill items through `Xm`. It offers no way to go from a `GcCatalog` to the enclosing `Fxgc`, `Dwgc` or `Dxgc`. The check form's scope options need exactly that. I am adding three small lookups. Each returns the catalog itself when it already has the wanted type. Otherwise it searches the catalog's `Ancestors` for the first match. It returns null for a null catalog, and also when the catalog sits above that level. The form therefore has to treat null as "nothing to check", probably with its existing failure message.

`Ancestors` on `GcCatalog` lists the parents nearest first. Taking the first match gives the innermost enclosing work. I could write a separate parent-walking loop in each method, but the shared property keeps the three lookups to one line each. The form also needs the catalog's `Dos` walker and the new context-menu entry. A test should open 清单检查 from the view's menu and tick the unit check. It should then assert that a bill with a blank `DW` is listed and one with a unit is not.